The PCM wavetable branch of the tone audition handler copies the tone value and the send result into one-shot locals before it checks for failure. This adds noise to a short path. It should read as one direct check, and the failure handling should behave exactly as it does now.

Right now, when the engine is MidiMelodicEngineKind.PcmWavetable, the handler copies tone.Value into slot. It then awaits SendPcmFlashPlayRegisterAsync with volume, pan, true, 60 and CancellationToken.None, and stores the result in pcmOk before testing it. Neither local is used anywhere else. On failure it calls UpdateMidiEngineSelectionStatus with the count and "Tone audition send failed", then returns. I want to pass tone.Value straight in and negate the awaited call inside the if condition. That reads as "if the send fails, report and bail". I could keep pcmOk for easier debugging, but this short path doesn't need it.

The behaviour has to stay exactly the same. The arguments, the ConfigureAwait(true) that keeps us on the UI thread for the status update, and the early return are all unchanged. tone.Value is still read at the same point, before the await. Nothing else needs to change. A test, if one exists for this path, should confirm that a failed PCM send still sets the failure status and skips the code after the branch.